Undoing a group menu edit gives back a job where the group already carries the new name, number, kerf offset and comment instead of the old ones, so the undo does not really undo. After an undo, the group start and end should come back exactly as they were, name included, as with the other menu accepts.

In the group accept, the code first writes the menu's GroupName, GroupNumber, KerfOff, PostComment, validated UID and GroupApplication into Context.DataSet[currEvent], and only then calls editor.UpdateUID. UpdateUID is what saves the job for the undo entry, before the event is stored. Because it runs last, the saved copy already holds the edited values. So undo restores the edited group, and the group start no longer matches its end by name. The other accepts call UpdateUID before anything changes, and the group accept has to do the same.

I still validate the UID first with UndoRedo.ValidateUID, because the entry is keyed by the event's UID. That one value is written to the event and passed to UpdateUID. Moving all the other assignments after that call keeps the snapshot clean. The collapsed sub-event updates already come after it. A test should rename a group, accept, undo, and check that the group start and end have their old name, number and kerf offset again.